Three report-building methods (monthly-wise, multipunch and dynamic shift) each end by storing their ServiceResult in a temporary variable, followed by stray blank lines, and only then return it. This adds noise and is flagged by code analysis. They should return the result directly, with no change in behaviour.

Each of these methods loops over the date range, builds a reportList, and then wraps it in a ServiceResult with Data set to the list and Status set to ResultStatus.Successful. The wrapper goes into a local named result, two empty lines follow, and then result is returned. The local is never read or changed in between, so it only adds lines and the kind of "unnecessary assignment before return" warning that analysers raise.

I will return the object initializer directly in all three places: the MonthlyWiseReport, MultipunchReportViewModel and DynamicShiftReportViewModel versions. The same pattern appears in three places, so fixing only one would leave things inconsistent. The type arguments, the Data and Status values and the flow before the return stay exactly the same, so callers see identical results. There is no new edge case. Existing tests on these reports should pass unchanged, and any test that checks Status is Successful and Data matches the built list covers it.